Loading a statement into the registration form crashes when the statement names a mortgagee that has no matching mortgage company, because the lookup comes back empty. The form should still fill in its other fields, and the mortgagee should simply stay unset in that case.

Right now, when stateMent.MortgageeName is non-null, the code calls GetDAO<MortgageCompanyDAO>().GetByName and immediately reads .Id from the result. The comment above it already says GetByName can return null, and the null check only guards the name, not the lookup result. So a name that doesn't match any company exactly throws a null reference. That aborts filling the rest of the model: MortgageeEmpoweredName and whatever follows it never get set.

I'll store the lookup result in a local, set it to null when there is no name, and assign Model.Mortgagee_Id only when a company is found. I considered a try/catch, but that would hide other failures, so the plain null check is better. When nothing is found, Mortgagee_Id keeps whatever value it had before this code. That is probably its default, but I still need to check whether an earlier load could leave a stale id there. Tests should cover three cases: a known name sets the id, an unknown name leaves the id alone and still builds MortgageeEmpoweredName, and a null name does no lookup at all.